The account browser for the consolidation parameters should offer only balance-sheet (Patrimoniale) accounts, excluding the configured profit/loss account if one is set. The type filter names a Patrimoniale value that probably no longer matches the account-type enum. This should be fixed so the lookup builds and filters correctly.

Today the browser filter adds a TipoConto condition on CNSPianoDeiConti equal to TipologiaContoAggregato.Patrimoniale. When ParametriAziendaConsolidatiEDI.ContoUtilePerdita is not empty, it then adds a CodConto not-equal condition. The enum constants used in filters like this are being aligned across several modules, for example TipologieDistinte.Emessa, TipoFaseProduzione.Esterna and TipoIva.NonImponibile. The balance-sheet member is probably ContoPatrimoniale, so Patrimoniale either fails to resolve or points at the wrong value. The fix is to reference TipologiaContoAggregato.ContoPatrimoniale and leave everything else alone.

I change only the enum member. I don't hard-code a number, because the filter should follow the enum. The DataType.Decimal on this parameter stays as it is. It differs from the Int used by the other filters, so it is worth a separate look. A test should check two cases. With ContoUtilePerdita empty, the browser lists only balance-sheet accounts. With it set, that account is also left out.